The producer edit dialog has three problems. One label reads "E-Mail" where it should read "Url", so the fields are mislabelled. Confirming the dialog with no country selected in the country combo box crashes instead of saving. Choosing a logo or small icon keeps the picked image file locked for as long as the image is in use, so users cannot move, replace or delete it. The dialog should save without error when no country is chosen, leaving the producer's existing country as it is. Picked image files should stay free once loaded.

The label `m_lblPhone` has its Text set to "E-Mail", but it should read "Url". The member name suggests a phone label, which is unclear, so I only correct the text and leave the name and layout alone. In the save path, `m_info.Country` is assigned from `m_eComboBoxCountry.SelectedItem.ToString()`. The existing comment admits this throws when nothing is selected, because `SelectedItem` is null. I do not want to invent a country or write an empty string, so I guard the assignment. When nothing is selected, the node keeps whatever country it already has. The other fields such as `Url` and `MailAddress` are still copied from their text boxes after it, as before.

For the logo and small icon, both handlers assign `Image.FromFile(dialog.ChosenFile)` straight to `m_info`. GDI+ keeps the source file open for the lifetime of an image created that way, and these images live on in the node and the picture boxes. I load the file in a `using` block, copy it into a new `Bitmap`, and let the loaded image be disposed, which releases the file. I prefer the Bitmap copy over loading from a stream, because GDI+ expects such a stream to stay open for the image's lifetime, and the copy avoids tracking that stream. The assignment to `m_info` still happens right after the picker closes, and the picture boxes still show `m_info.Logo` and `m_info.SmallIcon`.

Tests should pin down three things. Confirming with no selected country must not throw and must keep the prior country. After picking a logo or icon, the chosen file must be deletable or overwritable while the dialog is still open. The label must show "Url".